The resources module's service file does not compile. It imports namespaces that nothing in the build defines, and it lacks the import for the resources DTO types it uses. The module should build cleanly so its services can be compiled and registered.

Right now the file imports WorkBook.RestEngine.API, WorkBook.RestEngine.Shared.Communication and WorkBook.Shared.Authentication. No part of the build declares any of these namespaces, so each one is an unresolved using. The code probably also refers to types from WorkBook.Shared.ServiceModel.DTO.Resources that are never imported. I'll comment the three dead imports out with the same "(namespace held by no part)" note used elsewhere, so they are easy to bring back if those namespaces return. I won't invent empty namespaces just to satisfy them. Then I'll import the resources DTO namespace next to the resources requests one.

I still need to check whether anything in the file actually uses a type from the dropped namespaces. If it does, the errors will only move to that code instead of going away. I also need to watch for ambiguity: if DTO.Resources and Requests.Resources share a type name, the new import could cause conflicts. The real test is that this module compiles with these imports and that its resource services resolve their DTO types.